There is no end-to-end coverage for adding a fixed asset through the chart of accounts. Someone creates a new "Fixed Asset" account with an opening balance and agrees to add it to the equipment register. The account should then be saved with that opening balance, posted against the opening-balance equity account, and an equipment record should open prefilled with the account name. Reopening the account should show the same opening balance, and its Ledger button should list only that account's postings. This path touches several forms and the ledger, so it needs a regression test that guards it as one flow.

The ledger test class already drives the UI through helpers such as MainOption, Opened, Answer and Click, Scalar, Balance and GridText, and the tests just before this one check payments and journal entries. Nothing yet exercises the chart-of-accounts flow for a fixed asset. That flow sets the account name, picks "Fixed Asset" in AccCombo and types an opening balance into CBBox. Saving it prompts about the equipment register and should then open an EquipmentDetailsForm. I want one test that walks through all of it the way a user would.

I'll open the chart of accounts picklist, press NewBut and fill in the account. I'll queue a "Yes" answer before pressing OKBut, so the prompt about the equipment register is answered when it appears. For the accounting result I'll check two things. Balance(AID) should be -1000, following the sign convention Balance uses. The matching Transactions rows on Acc_OBalE, linked through the shared BaseID, should sum to 1000. That shows the opening balance was posted as a balanced pair and not just stored on the account. Next, the EquipmentDetailsForm should be open with Equipment.Text equal to the account name. If it isn't there, the assert message dumps Seen, which makes a missing or renamed prompt easy to diagnose. I'll set a serial number, press OK and read the Equipment row back. That proves the record is saved and not merely shown.

Reopening matters because the opening balance has to be rebuilt from the saved postings. I'll highlight the new account in the picklist, edit it and compare GetCurrency(CBBox.Text) with 1000. Then LedgerBut should open a LedgerForm. I'll pump the message loop for a while because the grid probably fills asynchronously. Every row should mention the account name and there must be at least one row, because All on an empty list would pass without checking anything.

Edge cases: I'll use a unique name, "Hoist jobs28", so the Scalar lookups by name can't hit another test's data. The AccCombo index is found by item text and not by a fixed position, so the test doesn't depend on the combo's order. At the end I'll close the ledger, the account form and the picklist on the UI thread so later tests start with no forms open. Only the test file changes here, unless running it shows the flow is broken.